The component leaks and stacks effects when an outcome changes or the object goes away. Disposing it leaves the moodlet broadcaster running. Applying a new outcome does not undo the previous one first, so effects pile up. A random trigger starts new visual effects on top of old ones. The moodlet outcome also reports itself available even when no moodlet is enabled for the current mode (area-of-effect or use), and then tries a weighted pick from empty lists. Outcomes should replace each other cleanly, and unavailable outcomes should fail the test.

Dispose currently calls base.Dispose, StopVisualEffects and StopSounds, but never touches mMoodletBroadcaster. A broadcaster left behind keeps handing out moodlets after the object is gone. I'll dispose it there if it is non-null and clear the field, so a second Dispose does nothing. When an outcome is applied, the code records mOutcomeKey and mOutcomeContext and runs Apply, but it never reverts the effect already in place. I'll call undoOutcome on the component first when it is set. That has to happen before the key and context are overwritten, so the undo still sees the old state. I need to check that each undo handles being called when its effect was never fully set up.

In the moodlet outcome, the early return for testOnly comes before the filter on the Aoe and Use columns. The comment even says the filter does not change the test result. So a mode with no enabled moodlets passes the test, and then RandomUtil.GetWeightedRandomObjectFromList gets empty lists. I could guard only the pick and leave the test alone. But then the test would still say yes to an outcome that cannot produce anything. Instead I'll keep the slots check up front, move the testOnly return to after the filtering, and return success only when data.Count > 0, for both test and real runs. I'll update the comment to match.

In the random branch, SoundAlarmCallback is followed by StartVisualEffects with no stop first, so repeated triggers stack effects. Calling StopVisualEffects just before restarting fixes that. Tests should check four things. Dispose clears the broadcaster. A second outcome undoes the first. A mode with every moodlet filtered out fails both the test and the real run. Repeated random triggers leave only one set of effects running.